The places in the gameplay world east of the bus road don't react to the player's bus. The railway crossing, the speed radar, the police check and the pedestrian crossing only work when something calls them directly. Driving the bus up the northbound lane does nothing. The radar and police point sit off the lane with no zone of their own, and the crossing walker can't be run into. The parked car also stands away from the street.

Driving the bus should set these off: closing the crossing, flashing the radar when speeding, stopping at the police check and knocking pedestrians down. That is what makes them gameplay rather than scenery.

Today World.Build lays these places out as plain objects. The railway crossing has its barriers, halos and train target, but nothing on the lane marks its approach, so the train only runs when Initiate is called. The police point is a bare object at x 22, z 140, and the radar is a bare object at x 22, z 170. Neither has a collider the bus could enter, and the radar's speed_limit is never set. The crossing walker is parented to the world root and gets a default BoxCollider, which is solid, not a trigger. The parked car stands at x 22, z 80, away from the northbound lane at x 30.

The bus is getting an OnTriggerEnter and OnTriggerExit that react to what it drives into. A collider whose parent carries CaleFerata starts the train. A Radar sirens if the bus is over its speed_limit. A Point hides and sends its police to the vehicle, then unhides on exit. A "TrafficHuman" collider calls Hit on its AI_Human, or on the TrecerePietoni that is its parent. That contract drives what the world has to provide. Moving the logic into each place's own script would also work, but the bus is the only thing that should set these off. Putting it on the bus keeps the places passive and lets traffic cars ignore them.

For the railway, I give the crossing a child trigger box as its approach. A child is needed because the bus looks the crossing up on the collider's parent. The offsets are relative to the crossing, and the class comment says the approach is at z 180 on the northbound lane, so I need to check that Box places children in their parent's space and that the box really lands there. A second drive through must not ring the bell or play the train again. The test can pin that by counting plays after re-entering.

The police point becomes a trigger box on the lane at x 30, z 155, sized 6 by 10, with the Point on that collider's object. I move the policeman to z 148 so he is beside it. The radar becomes a trigger box at x 22, z 120 with its center shifted 8 across onto the lane. The radar stays by the road while its zone covers x 30, and I set its limit to 40 for a 40 km/h street. Below the limit, entering must do nothing.

The walker has to live under the crossing object so the parent lookup finds TrecerePietoni. Its collider becomes a trigger, roughly person-sized at 0.6 by 2 by 1.2, so the bus enters it rather than colliding off it. It stays main_human_collider so Hit can still disable it. The parked car moves to x 28.5, z 88, beside the northbound lane. I update the class summary with the new positions.

Tests should stop calling Initiate and Hit and instead place the bus on the lane with a velocity. The railway test should show the crossing still open after a couple of seconds short of the approach, then closing once the bus enters it. After the train has passed, leaving and re-entering the approach must not start it a second time. The pedestrian test should drive into the crossing walker and into a sidewalk pedestrian and see both fall. That replaces the direct Hit check in the traffic tests. The tests need RouteTests.Start to be reachable, and the bus needs the tag the others expect.